The Marshal and UnMarshal overrides in the protocol and data classes (mail attachment, read/delete mail, queue messages and others) cast the incoming stream through `object` before casting it to `COctetsStream`. This adds noise and hides intent. Each should cast directly, with identical wire behaviour.

Right now `PtcC2GReq_GetMailAttachment` and its siblings take the `OBBENOR.IOctetsStream` argument, cast it to `object` and then to `COctetsStream`. `PtcC2GReq_GetMailAttachment` then marshals `m_oMailIDList`, or unmarshals into the list the instance already holds. C# already allows an explicit cast from an interface type to a class type, so the detour through `object` adds nothing. The runtime check is the same, and a stream that is not a `COctetsStream` still throws `InvalidCastException`. I'll write the direct cast in every override that has the pattern.

I'm not switching to `as` or a pattern match. Either one would turn a wrong stream type into a null or a skipped branch instead of a loud failure. The override signatures stay as they are because the base classes define them. The field order and the in-place read into `m_oMailIDList` don't change. A round-trip test should marshal a mail ID list and read it back unchanged into the same list instance.